When an element's front is changed somewhere else, such as on the fronts tab, the front selection box for that element keeps showing the old value. It can also lack the front entirely if that tab just added it. The box should follow the element's current front and list the fronts that are now available, so the two views never disagree.

Today `FrontSelectionBox.ChangeBindingTo` clears the items, fills them from `possibleFronts`, creates a new binding and sets `SelectedItem` from it. It never runs again unless the caller rebinds. Nothing connects the box to later changes in the element, so an edit made on the fronts tab leaves it stale. Writing to the element and then only moving the selection would not be enough, because the new front may not be in `Items` yet.

I plan to keep the element and the list, and subscribe to the element's `FrontChanged` event. On a change, the handler simply calls `ChangeBindingTo` again, which refills the items and reselects. That reuses one path instead of writing a second one. `IFrontElement` probably needs that event added, along with raising it wherever the front is set, and that code still needs a look. When rebinding to a different element, the handler must first come off the previous one so stale elements stop driving the box. The rebinding also unsubscribes and resubscribes the same element, which is harmless. Setting `SelectedItem` writes the same value back, so that should not loop, but I should check that the setter only raises the event when the value actually differs. A test should show that changing the front from outside updates the selection and that a newly added front appears.